The view models use terse, meaningless local names such as u, r, r1, r2 and c, and some names that mislead, like a delete-account result called changeResult or a UnitRequest named unit. In the virtual garage view model the current unit is held in a variable called u across loading and saving, which makes the flow harder to read and review. I want these locals given descriptive names that say what they hold, with no change in behaviour, so the code is easier to maintain and mistakes stand out.

In the garage view model, both the load path and the save path copy _vehicleRepository.CurrentUnit into a local named u. On load it checks u.GarageSettings, calls GetVirtualGarage with u.Id when the settings are null, stores the new GarageSettings on u, sets UnitName from u.Title, and binds Garage to a copy built from u.GarageSettings. On save it builds the request with u.Id and assigns Garage back to u.GarageSettings only after the server accepts it. The single letter gives no hint that this is the cached unit whose settings are being reused, and that is exactly what the surrounding comments depend on.

I rename u to unit in both methods. I keep r for the HTTP results here, because each method has only one result in scope and the name collision risk is low. The sibling view models need the same cleanup: r, r1 and r2 become unitIdResult, unitResult and eventsResult. Discarded TryPrefillData results are no longer stored. changeResult becomes deleteResult. The UnitRequest locals become unitRequest. A redundant string.Format around an interpolated string goes away. In the events view model I fold the temporary c into the HandleRefreshing call. There I compare against EventStatus.ReceivedByVehicle instead of casting to int and comparing with 2. That is only equivalent if that enum member has the value 2 and Status is that enum type, so I need to confirm it before relying on it.

Since this is purely a rename, the existing behaviour has to hold. The garage settings are fetched only when null, the bound Garage stays a copy, and the cached settings update only on a successful save. Tests around the garage flow should still pass unchanged. If there is a test for the event refresh rate, it should pin down that a newest status of 2 or lower, or null, gives a fast refresh, and that an empty or null list gives a slow one.